In the March Forward scene, pulling the ball back and pushing it forward again can break the endless road. The ball can cross a road trigger twice, so segments get sent to the front out of order, leaving gaps the ball can fall through. A round should always end with the ball on an intact road, whatever the player does before control ends. A full push should still be able to beat the 300 m target.

Right now the ForbidControl line sits at z 34. Nothing stops the player from rolling the ball backwards from the start. The road recycles itself through triggers: each segment's trigger sends the segment behind it to the front. With the ball free in both directions, the player can back over the trigger behind the start (z 2) and cross the first one ahead (z 18) while still steering. That lets one trigger fire twice, which probably moves the wrong segment and opens a hole in the road.

My fix has two parts. I move ForbidControl to z 17, just before the first trigger ahead, so control ends before any trigger is reached going forward. I also put a solid, non-trigger End box at z 8.75 behind the start. It sits between the start and the z 2 trigger, so the ball can't roll back onto that trigger at all. I could instead make the triggers ignore repeat crossings. But blocking the geometry keeps the trigger logic simple, and it matches the rule that control only exists before the road starts moving. Since the ball now gets much less distance to accelerate before the line, I halve the head-wind WindForce from 0.6 to 0.3. That way a full push can still pass 300 m, and I update the comments to say why.

The test should restart the round, push forward briefly, pull back hard twice, wait, then push fully. Once the finish menu appears, it should check that the ball is still resting on the road at y 0.5, that the final distance falls in a plausible range, and that no errors were logged.